Clicking the "bouquets on the right" menu item a second time, when the bouquet pane is already on the right, should leave the saved pane layout alone. The stored bouquet width should stay the same. Repeated clicks must not change or reset the width the user has chosen.

The window test clicks BouquetsRightItem, then checks that BouquetPane lands in grid column 4 and that the theme items work. Nothing checks what happens to the persisted layout when the same placement is chosen again. Re-running the move logic on a click like that can probably recompute or swap the column widths and save a different BouquetWidth, so the user's sizing drifts even though nothing visible should change. Whether the move handler already guards against this still needs a look.

The test itself is the change. After the first click I call window.UpdateLayout() so that the real measured widths exist. Then I read PaneLayout.Load().BouquetWidth, click again, and assert that the loaded width is equal. Reading the width from the saved layout, not from the grid, checks what is persisted for the next launch. The existing column-4 assertion stays after the second click, so it also confirms the pane is still on the right.